Several test classes (TownTests, MapTests, EquipmentTests, BattleTests) each carry their own identical copy of the helper that builds a changed saved game, and TownTests has a private cargo-counting helper. Any fix has to be made in every copy. I want one shared version that all the tests use.

Today TownTests, MapTests, EquipmentTests and BattleTests each define a private SavedGame. Every copy makes a new save folder and runs the game with "frames 600", "click H_Core.SaveOnNextFrame", "frames 2" and "quit". It then loads the profile, applies the caller's change and writes it back to ProfilePath. TownTests also has a private Count that sums itemCount over the entries matching an item and an itemWhere value, where 0 means the hold. Its Crew helper depends on that Count. The copies of SavedGame are the same code, with small drifts in their comments. TownTests' comment even says "then the game started again", which the method does not do.

I'll move both helpers into GameRun as public statics. They sit next to NewSaveFolder, Run, Profile and ProfilePath, which they already use. The callers switch to GameRun.SavedGame and GameRun.Count. EquipmentTests keeps its own Count for now, because its body may not match exactly, and that still needs a look. Nothing in the behaviour changes, so the existing tests are the check. Beyond that, each test class must still compile and pass once its private copy is gone.